The screen model's collections have meaningless names. Logos live in `ScreenType.Items2` and dynamic zones in `Items1`, so in the LOGO form, the SDK send code and the main tree you have to remember which number means what. Other names don't describe their job either, such as `Led5kTCP.TCP` for sending screen parameters and the `uc_sound`/`fuyu`/`xml` preview setters. I want these renamed so each says what it holds or does, with unchanged behaviour.

In this form, the LOGO text is read from `st.Items2[0].Items[0].Items[0].file`. When no logo exists yet, "Set Logo" builds a `ScreenLOGO` named "LOGO". It copies `node.Obj.Items1[0]` from the Add.xml template as the logo's zone, adds one file entry, and appends the logo to `st.Items2`. The doc comment repeats the `Items2[0]` index. None of this is wrong, but `Items1` and `Items2` give no hint that one holds dynamic areas and the other holds logos, and the same pattern shows up in the SDK loop, the tree builder and the tests.

I'm renaming the properties on the screen type to `DynamicAreas` and `Logos` rather than adding descriptive aliases beside the old names. Aliases would leave two names for the same list and the confusion would stay. The properties probably back an XML-serialized buffer saved with `Helper.SaveToFile`, so I still need to check that their element names don't come from the property names. If they do, renaming would break loading of existing screen files, and I'd pin the XML names explicitly. In this form the change is purely mechanical. It covers the `Count` checks, the indexing, the template copy and the `Add` call, plus the summary comment, so it no longer names `Items2`. The "LOGO" name has to stay as it is, because the comment says `DelLOGO` deletes the file by that name.

Every other user of these properties has to move with them: the dynamic-area send loop, the main form's tree and preview code, and the test helpers. The same pass takes in the related renames: `TCP` to `SendScreenParameters`, `Server.stop` to `running`, `All_delete` to `DeleteAll`, `testread` to `LanguageTypeDescription`, and the three preview setters to `SetPreview`. The existing tests should keep passing with only their names updated. In particular, the SendLOGO case must still add its logo through `Logos`, and the screen-parameters case must still expect "OFS_SendScreenData …" and "Set screen reference successfully!".